Looking up the hero or heroine unit on the player model depends on a separate stored hero list that can drift from the player's actual decks. The lookup should always return the unit whose card marks it as that hero number, so the hero and heroine shown stay consistent with the deck contents.

Right now GetHeroUnit indexes into a heroUnits list, taking heroNo 1 or 2 as a position in it and returning null for any number outside 1 to heroUnits.Count. That list is its own copy of state. If it isn't filled, or falls out of step with the decks, callers get null or a stale unit. The decks already hold the truth, because each unit's Card carries a heroFlag. So I'll drop the list and search decks in order, returning the first unit whose Card is non-null and whose heroFlag equals heroNo. The new comment will say TownManager resolves residents the same way, which keeps both paths consistent.

Edge cases: units with a null Card are skipped. If no deck has a match, the result is null, as the out-of-range case gave before. If the same hero appears in several decks, the first deck wins. Removing heroUnits means every other place that fills or reads it has to be found and updated. A test should check that heroNo 1 and 2 resolve to the flagged units, and that a missing hero gives null.